The character code no longer matches the shared item-type and animation-state names used across the project. It still refers to TATTO, FACE_TYPE, NOSE_TYPE, EAR_TYPE and the PREVIEW animation state, and it builds item models with three arguments. The placeholder element it creates for a character therefore carries no item type. Quarter occupancy and picking now test for the man type, so a character's element should identify itself as one. Pending food-gain notifications also need to remember which catch the food came from. Popups that show the character need known layer numbers for the GUI pick ray.

Right now the character class uses the older spellings of the item-type enumeration. The skin-head texture check and the random tattoo pick use TATTO. The random face, nose and ear pickers and the appearance comparison in the save path use FACE_TYPE, NOSE_TYPE and EAR_TYPE. The animation switch and the "back to base" logic test ANIMATION_STATES.PREVIEW. The neighbouring code I'm updating now uses TATOO, MORPH_FACE_TYPE, MORPH_NOSE_TYPE, MORPH_EARS_TYPE and PREVIEWANIM, so this file has to follow or it won't build. These are pure renames. The compared values, the dictionary keys in currentHead and the WSConst.AppearanceChange codes sent to the server stay the same.

The one change with real behaviour is the placeholder element built when a character is set up. It creates an ItemModel from only an id and two empty strings. That model probably ends up with no meaningful itemTypeId. The quarter code now tells characters apart from blocking objects by checking for ItemType.PERFECT_MAN and casts the element to Character on that branch. Picking and editable-object lookups rely on the same check. So I'll pass (uint)ItemModel.ItemType.PERFECT_MAN as the fourth constructor argument, which lets those paths recognise a character by its model. I'm putting the type in at construction rather than setting it afterwards. That way the model never exists in an untyped state while SetElement runs. It also matches what the constructor now expects, though I still need to check that every other caller of the constructor gets updated.

There are edge cases I need to keep. The appearance comparison indexes currentHead directly on both players, and the existing comment says the indexer throws on a missing key. Renaming the keys must not change which entries get written into currentHead, or that path starts throwing. I also need to confirm that whatever fills currentHead from server data uses the same MORPH_* constants. In SetSkinHeadTexture, only tattoo items count as skin-head textures, and anything else resets the head to the default texture and caches id 0. That still holds once the constant is TATOO. For the preview state, the character must keep skipping the return to STAND while it sits in PREVIEWANIM, or shop previews would snap back to standing.

Two small additions go in at the same time. The struct for pending food gains holds fromShop and isUseLove. It needs a catchId, with 0 meaning no catch, so whoever sends the gain later can report where the food came from. I'm adding a field rather than a separate lookup because the struct already carries per-event context. I also want a CHARACTER_LAYER enum with POPUP_CHARACTER at 11 and POPUP_SHOP_BUTTON at 18. The GUI pick ray tests both the popup layer and the scissored scroll layer used by shop buttons, and naming them beats scattering raw numbers. The users of these two additions still need checking once they're wired up.

I considered keeping the old names as aliases in the enums to shrink the edit. The other files are already moving to the new names, though, and duplicate names for the same value would make the type checks in Quarter and PickingContext harder to read. So I'll rename directly here too.

A test should show that a freshly set-up character's ElemModel.itemModel.itemTypeId equals PERFECT_MAN. A quarter holding that character should take the character branch, not the blocking-object branch. A TATOO item should set currentSkinHeadTexture to its id, while a non-tattoo item should cache 0. A character in PREVIEWANIM should not be sent back to STAND. Changing the nose, ears or face should still add PHYSIC_SHAPE_NOSE, PHYSIC_SHAPE_EARS or PHYSIC_SHAPE_FACE with the new id.